Several of our domain enums give the same numeric value more than one name, for example both EvaluateLevel1 and Major for 1. Anything that lists enum members by name, such as the GetEnum endpoint and the charts built from it, shows repeated IDs, and the department-level chart in getRiskPerformanceData gets one column per alias instead of one per level. The spreadsheet import for 公司级/部门级/车间级/班组级 also stores levels that do not match the names the rest of the system uses. Every enum value should have exactly one name, and imports and charts should agree on it.

Right now this controller works with two names for each risk level. EvaluateLevelEnum defines EvaluateLevel1 through EvaluateLevel4 with the same values, 1 to 4, as Major, Large, General and Lower. The area risk summary counts LEVEL1 to LEVEL4 with the EvaluateLevelN names, and the risk import maps the text in column 11 (重大风险, 较大风险, 一般风险, 低风险) to those same names. Department levels are worse. FMDepartmentType has Chinese members such as 公司 = 3, but it also carries aliases: Company = 0, One = 0, 科室 = 0, Department = 1, Workshop = 2, Team = 3 and Class = 2. The import maps column 17 through the English names.

The root cause is that the enums have collected aliases. Anything that reflects over enum names, like GetEnum or a chart that builds one column per name, sees repeated IDs. For FMDepartmentType the aliases do not even agree with the Chinese members. Company is 0 while 公司 is 3, so a row imported as 公司级 is stored with a value that the rest of the system does not read as 公司. The aliases are a real source of wrong data, not just clutter.

I can see two ways to fix this. One is to keep the aliases, mark them obsolete, and change only the code that lists members by reflection. That leaves the wrong FMDepartmentType values in place, and every enum listing would need special handling. The other is to delete the aliases and point every caller at the single remaining name. I'm going with deletion. For EvaluateLevelEnum the values are identical, so the risk counts and the import behave exactly as before. For FMDepartmentType, the import switches to 公司/部门/车间/班组. Stored values therefore change for company-level rows, and probably for the others too, once I check the values of 部门, 车间 and 班组 against the removed aliases. That is the intended correction.

The same cleanup has to reach every enum with aliases, not just these two. Other controllers use SETestTypeEnum.XZT/DXT/SFT, EnableStatusEnum.Use, SETrainNeedSuvey.NEED, FMNoticeStatusEnum.Handling and SETrainRecordStatus.Finish. Each of those needs to move to the name that survives, such as 单选/多选/判断, Enable, Yes, 未办理 and END. Once the aliases are gone the compiler will point to every remaining reference. Existing database rows imported under the old FMDepartmentType values probably need a look, because rows written through the Company = 0 alias hold a different number than 公司.

Some edge cases matter. Spreadsheet cells that match none of the four strings still leave EVALUATE_LEVEL or LEVEL unset, and I'm not changing that. The per-area counts still filter the whole risks list for each level, and that cost is outside this fix. The values Subspecialty = 4 and above stay in FMDepartmentType, so the chart keeps showing those columns.

The test needs to pin down two things. First, for a set of enums (FMDepartmentType, EvaluateLevelEnum, SETestTypeEnum, the status enums and the others touched), GetEnum should return more than one ID and no repeated ones. Second, the risk performance chart built from risks at 公司, 部门, 车间 and 班组 should have exactly one column per level name, and the LEVEL1 counts should land under 部门, 班组 and 公司 with zeros for Subspecialty, Group and Device. Existing tests that used the removed names should switch to the surviving ones and otherwise pass unchanged.